The scene dump that prints every active GameObject can crash when an object has a renderer but no shared material assigned. The line tries to read the material's name and throws. The dump should instead skip the material part for such objects and keep listing the whole scene. It is a diagnostic tool, so one incomplete object should not stop it.

Right now the loop over active objects in EngineLoop.Scene builds one line per object. When go.renderer is non-null, it appends go.renderer.sharedMaterial.name. A renderer can exist with a null sharedMaterial, and then that access throws a null reference and the dump stops partway through. The guard checks the wrong thing: the renderer exists, but the material may not. I'll fetch the material once up front with a null-conditional, go.renderer?.sharedMaterial, and test that for null. This covers both a missing renderer and a missing material in one check.

While I'm there, I'll gather the other lookups into locals at the top of the loop body in the same way: the rigidbody sits beside Text, EffectManager and Camera, and the velocity check uses that local. The output order and text stay the same: scale, velocity, text, banner, camera, material. One thing I'm unsure of is whether ?. on a Unity object behaves well with Unity's overloaded null comparison; that needs a look. A test should put a renderer with no material in the scene and check that the dump finishes and prints that object's line without a material part.